There is no test covering the reaction view when it sits on a Grasshopper canvas with its default selection of all six reaction components. A cantilever fixed at one end and loaded by 10 at a distance of 4 should report a fixed-end moment of 40 in the view's legend. We want this pinned down so that changes to the view or the analysis cannot quietly break the reported reactions.

The test class already builds small models and checks things like mesh area and the longest side, and it has a Document helper that puts a component on a document. What is missing is an end-to-end check of ComponentReactionView. I plan to build a two-element beam from (0,0,0) to (4,0,0), fix it at the origin with CoreModel.Fixed, apply a downward load of 10 at the free end, and run CoreModel.Analyse. I then feed the result into the view's first input through SetPersistentData wrapped in a GH_Model, and run doc.NewSolution(true). Statics gives a fixed-end moment of 10 × 4 = 40.

I expect the third output (index 2) to carry the legend values, but I should confirm that index against the view's output list. The legend may hold text that does not parse, so I parse each entry with the invariant culture and drop the NaNs. Sign conventions can make the moment negative, so I compare the largest absolute value with 40 to six decimal places. I also assert that the view raises no error messages. No production code needs to change.